Several helper methods in the SH367303 firmware update code declare a local with a throwaway value and then overwrite it on the very next line. One method also copies a value into a temporary only to pass it straight on. The affected methods are the sector programming loops, `ProgramFirstSectorAndVerify`, and its checksum calculation. This noise makes delicate flashing and checksum logic harder to read and review. I want these locals declared directly with their real values. Addresses, sectors, checksum ranges, error messages and progress reporting must behave exactly as they do now.

Today `ProgramE2RomSectors` and the code-flash sector loop both start by setting `address` to 0 and then adding `firstSectorLength` before entering `while (address < Config.EndAddr)`. The loop therefore starts at `firstSectorLength`, and I can declare it with that value directly. In `ProgramFirstSectorAndVerify`, `text` is first set to an empty string and then replaced by the conditional that picks "Flash" or "E2prom". `checksumEnd` starts at 0 and is overwritten by the conditional between `Config.EndAddr` and `Firmware.Data.Length`. Because `checksumStart` sits in between, the throwaway assignment is easy to misread as if 0 could be a real upper bound. At the end of that method, `finished` just holds `Config.EndAddr` so it can be passed to `SetStatusNofify`.

None of these placeholder values is ever read, so the cleanup is mechanical. I fold each initial value into the declaration and pass `Config.EndAddr` straight to `SetStatusNofify`. One check matters: `checksumStart` must still be computed from `checksumBuffer.Address` after that field is reset to 0. I keep every declaration after the reset so that nothing moves ahead of it. For `SetStatusNofify`, `Config.EndAddr` is an int going into a parameter that `finished` suggests takes a long. The implicit widening is the same conversion the `long` local did, so the call resolves the same way. It is still worth a quick look that no int overload of `SetStatusNofify` exists that would now be picked instead.

I am deliberately not touching anything else in these methods, including the odd spelling of `SetStatusNofify` and the sector index comment. Renaming or restructuring the flashing order belongs in a separate change, where its effect on real devices can be judged on its own. The goal here is purely readability with identical behaviour. No other files need to change, since these are private helpers and their signatures stay the same.

For tests, I would pin down observable behaviour rather than the refactor. On code flash, the checksum is summed from `checksumStart` up to `Config.EndAddr`. On E2ROM, it stops at `Firmware.Data.Length`. The 16-bit sum still wraps, and the error text still starts with "Flash" or "E2prom" as chosen by `Config.FlashCon`. A mock device can confirm that the first erased sector index is `firstSectorLength / firstSectorLength`. It can also confirm that the final progress report passes `Config.EndAddr` against `total`.